Every database test class in the core and reports test projects carries its own copy of the same login routine. Each copy builds a DocumentManager, connects it through the site configuration file and logs in as the local admin, and one test repeats those steps inline. The copies should collapse into one shared login, so a change to connection or credentials is made in one place instead of many.

Right now SelrotroDictionaryTests declares a private static LogIn. It creates a DocumentManager, asserts that ConfigurationFileConnect(SiteFile.Write()) succeeds, asserts that Login("local", "admin", "admin", false, out result) returns LoginResult.Success, and returns the manager. The same body sits in ReportDocumentTests, ReportDefinitionTests and ReportExcelTests, and as an internal LogIn in the summary tests. One report-rule test spells the steps out inline. Every test project already knows SiteFile, because it writes the configuration file, so it is the natural home for a single LogIn. That makes more sense than promoting the summary tests' internal helper, which would tie the core tests to a reports test class.

I will move the body unchanged into SiteFile, keeping both asserts so a failed connect or login still fails the test at that point. Then I drop the per-class copies and point every call site at SiteFile.LogIn, including the second login in the "read back in a new session" tests. Those tests call Logout and then log in again, so the shared helper has to hand back a fresh manager each time rather than cache one. SiteFile's namespace and its visibility across both test projects still need a check, because the same name appears in the BELLERIA.Core.Tests and IXRIFEN.Reports.Tests namespaces. The existing tests are the check here. They should all still pass unchanged, with no new test needed.